The cube's save and load code is hard to read. The save path casts a literal 4 to int for no reason, and the load path gives the restored position the vague name pos2, too close to the read cursor pos. Readability should improve without changing behaviour.

In the save routine, mirandamain.push is given (int)4. A bare 4 is already an int, so the cast is noise and I drop it. Overload resolution should not change: an int argument picks the same push overload either way. The comment above it says load does not read this marker back, so whatever calls load must consume it. I leave that contract and the written format untouched.

In load, the Vector3 that mirandamain.pop fills is called pos2. It sits next to pos, the buffer offset passed by ref, so the name suggests a second offset. I rename it to position. It is a local, so nothing outside the method needs to change. The rotation pop that follows keeps using pos and rot. A round-trip test should still pin down that saving and then loading restores the same transform position, rotation and body colour.